The from-start quest tests cover the welcome, the tutorial and the first quest. They do not cover the progression systems a new player meets right after those. Daily quests, missions, fame level-ups and the rating prompt can each break without any test failing.

I want end-to-end tests that start from a fresh boot and do each of these things:
- finish a daily quest through ordinary play and collect it;
- complete a mission from earned gold and collect it from its row;
- level fame up through its introduction and then its popup;
- have the rating prompt appear after a dungeon is won.

Each test should check the client's state against what the server records.

The test class has a helper for finding an onboarding message by its body. It also has tests for the tutorial's welcome and for the first quest, which are driven through `CollectNameQuest`. Nothing goes past that point. The next systems a player touches are daily quests (which open at fame level 1), missions, the fame introduction and popup, and the rating prompt. I want each of them exercised from a real boot, with the same harness: `Boot(prefs)`, the `Until` waits, and `Sent`/`ServerList` to read what reached the server.

Several of these scenarios share steps, so I'll pull them into small helpers instead of repeating them.

- `Welcome` waits for the ONBOARDING_WELCOME message and taps OK.
- `UnlockAbility` opens the tavern's upgrade screen for the first archetype and taps the ability tile's button. It runs a few frames first, because the tile wires its button when it starts. It then waits for `Abilities[0].Level == 0` and goes back.
- `WinFirstDungeon` clicks the first map pin, battles through, and fights the one hero against the one foe. It asserts success and that `set_dungeon_stars` was sent, then closes the results screen. `Fight` and `CloseResults` already exist as private statics in `BattleFromStartTests`, so I'll make them internal rather than duplicate the fight loop.

Unlocking an ability is a cheap, deterministic action, so the example setup's second daily quest should be one it finishes. I'll replace the have-1000-gold daily with an `ObjectiveUnlockAbility` quest, `daily_unlock_ability`. The daily test then does the following:
- checks that today's two easy quests match the server's `todayEasyQuests`;
- unlocks the ability;
- opens the board from its side button;
- finds the complete button;
- collects it, expecting 40 gold and the id in the server's `completedQuests`.

For missions, the server gives a new player `collect_gold` and `deal_damage`. The gold of the first quest and its chapter, 130, covers "collect 100 gold". The test should wait for local completion and for server progress of 100. It then collects from the only row whose collect button is active, and checks three things: the `collect_mission_rewards` payload, the 25-gold gain, and that only `deal_damage` remains on the server.

For fame, the first quest reaches level 1, which should bring up ONBOARDING_FAME_INTRO. Its OK must send `complete_onboarding_step` with the fame modal's id. Collecting the `unlock_ability` quest should then reach level 2 and show a ProgressEvent of type FameLevel.

For the rating prompt, `ShowRatingPrompt` is false before any dungeon and should turn true after the win. The next ability unlock should then create the prompt under the front-end canvas.

These tests need setup work in the example fixture, not only in the test file:
- The rewards-received screens of both the quest screen and the board need to be enabled and given reward rows. Otherwise collecting a quest has nothing to show, and the ShowRewards and tapToContinue steps would hang.
- The missions window needs a state machine with Inactive and Active states (Active reloading itself, plus a global Deactivate). Its Activate event must have somewhere to go.
- The tavern's back button needs to send Back so that `UnlockAbility` can return to the front end.

Some parts are timing-sensitive:
- The ability tile's listener is only wired after its Start, hence the frame runs before tapping.
- Dungeon stars are sent while the results screen is up, so I assert that before closing it.
- Server updates arrive asynchronously, so server-side checks such as mission progress go inside `Until` rather than bare asserts.

Each test should pin both the client-side effect (gold, fame level, UI state) and the server record, so a regression on either side shows up.